The helper that duplicates a game object as a plain mesh renderer names its local `obj2`. That name tells a reader nothing. It sits alongside similar numbered or generic names elsewhere, such as `str`, `array` and `item`. I want these locals renamed so they say what they hold, which makes the code easier to follow. Behaviour must stay exactly the same.

`CopyObjectAsMeshRenderer` creates a new GameObject named after the source plus "copy". It parents the new object to the same transform parent and copies local position, rotation and scale. It adds a MeshFilter and a MeshRenderer and assigns the source's mesh and material. Then it returns the new object. All of this goes through a local called `obj2`, which reads like a numbered leftover and forces a reader to work out that it is the duplicate. The existing comment notes that reading `mesh` and `material` yields per-object instances rather than the shared assets. That behaviour is separate from naming and stays as is. I'm not switching to the shared properties here, since that would change semantics.

I'm renaming `obj2` to `copy`, which mirrors the name suffix and the method's intent. This is a purely local rename: the signature and return value are untouched, so callers need no updates. The same cleanup runs through related files, for example `str` becomes `label` and `touchableArray` becomes `touchables`, and it stays mechanical there too. No new test is needed beyond confirming the project still compiles. An existing behaviour check of the copied transform, mesh and material should pass unchanged.